After a won dungeon battle that turns up a world boss, the player should be able to go from town straight into that boss fight in the same session. Today that second battle cannot be relied on, probably because windows left over from the first battle clash with the new battle's windows of the same names. We want the boss battle to open cleanly, including its pause window and the result screen after giving up. That result screen should show the world boss and the boss's name. This matters because finding the boss after a clear is the normal path.

The GUI manager keeps separate name lists for the login, character-making, load, main and battle screens. InitGUILoading destroys the login, character-making and load screens before it shows GUI_LoadWin. Nothing tracks the windows that a dungeon battle registers while CFrameDungeon is the current frame. So when the battle ends and a loading screen takes the player to town, those windows probably survive. The loading screen's UI root goes when the load ends, which leaves them in an unclear state. When the boss battle then opens windows under the same names, such as BattleTopRightWin and ClearWin, the registration path may find the stale objects instead of building new ones.

My fix is to record every window name registered while the current frame is CFrameDungeon, skipping duplicates, in a new list. InitGUILoading then destroys that list along with the others, and the list is cleared with the other lists when all windows are torn down. I could have widened MemBattleGUI instead. That list has its own meaning tied to the battle panels, though, and touching it could change the in-battle layout. A list keyed on the current frame catches every window the battle opens, including ones opened from other code paths, without listing names by hand.

A few edge cases need care. A window registered more than once during a battle must appear only once, or DestroyScreen may try to destroy it twice. Windows opened in town before the battle must not be caught, which the frame check handles. The list should also be cleared whenever the full teardown runs, so names from an earlier session do not leak into a later one. I still need to check that DestroyScreen copes with a name whose object is already gone. That case arises if the load's UI root has already taken it.

For the test, the sequence that wins the slime cave with Auto, opens the chest, confirms and returns home is already inline in the rewards test. I will lift it into a shared command array so both tests use the same route. The new test appends further clicks: enter the found world boss, pick the dungeon, confirm the soldier rental and wait. It then presses Stop and gives up through the pause window's close button.

The assertions should pin down four things. The first battle really cleared the slime cave. The pause window appears in the second battle. The result screen names "World boss" with the boss "Stone giant". The log holds no exception. Reading the screens from the end of the list keeps the test robust to how many screens the first battle produces.